The lane-closure property class for links and connectors still derives from the old change-notification base and raises its notifications through an unclearly named helper, `gew`. The rest of the codebase is moving to a clearer set of base types and names, so this class now stands out and is hard to read. It should use the shared observable base and a plainly named notification call. Behaviour must stay exactly the same: every mutation still announces the same property change to bound views.

Today `VISSIMLinkConnectorLaneProperty` inherits from `ChangeNotifier`. After each real mutation of the `LaneClosures` sorted dictionary it calls `gew` with the property name from `ResourceStrings.hpl(751986197)`. The mutations are adding a lane with its closures, adding a vehicle class to an existing lane, clearing, removing a vehicle class, and removing a lane. The guards matter. The add and remove methods notify only when `ContainLane` and the `Contains` checks show that something actually changed. `Clear` notifies every time, even when the dictionary is already empty. I keep all of that as it is. Other files are being renamed in the same pass, for example row types moving to `UsageRowBase` and `NodeEvalResult` becoming `QueueCounterRecord`. So the cleanest step here is to switch the base to `ObservableObject` and call its `NotifyPropertyChanged` with the same resource-string argument. Keeping `gew` as an alias would leave the unclear name in place.

Before relying on this, I need to check that `ObservableObject` really exposes `NotifyPropertyChanged(string)` with visibility a subclass can use. I also need to check that it raises `INotifyPropertyChanged` the same way `ChangeNotifier` did, because WPF bindings on this class probably depend on that event. Anything else that calls `gew` on this type, or treats it as a `ChangeNotifier`, still has to be looked at. A test should pin two things. Each real mutation raises PropertyChanged exactly once with the resource-string name. No-op adds and removes raise nothing.